The add/edit scheduled service form cannot be driven or checked outside the running app. Its view model reaches for its data agents on its own and does not know the page it serves, and the description button opens a page specific to scheduled services. The form should get its agents and page from outside, so tests can open it, pick a shop and vehicle, edit the description, and save.

Right now the page's constructor builds AddScheduledServiceViewModel with only isEditMode and the service, so the view model has to find its own data access and has no handle on the page. The description button pushes an AddScheduledServiceDescriptionPage built from that view model. The file also carries an Ac alias for AppConfigurationKeys and a Xamanimation import that the page probably no longer needs. The view model now takes the AddServicePage2, an IServiceAgent and an IShopAgent, so the page resolves those two agents from ServiceContainer and passes itself in. That keeps construction in one spot, the same way DiffableScheduledServicePage builds its view model, and lets tests register their own agents.

Because the view model implements ISelectableContentViewModel, which exposes Content mapped to the service's Description, I can open the shared DescriptionPage instead of the service-specific one. I still need to confirm that DescriptionPage accepts any ISelectableContentViewModel. A test should open the form modally, pick a shop and a vehicle, and check that the saved service ends up in the list.